In the scene-building code, every spot that makes a tap on an existing object call a method on some view repeats the same steps: add a SceneCall, set its Target, set its Method. The copies are easy to get subtly different. I want one way to do this that every call site uses, so the copies stay consistent.

Today Tappable creates or finds a child, adds a SceneCall, and fills in Target, Method and Argument. The special offer buy button, the volume slider release, the share game button, the Facebook disconnect button and PrefabCall all skip Tappable and add the SceneCall by hand. They set Target and Method but leave Argument at its default. PrefabCall even rebuilds the Tappable body around Child. The real gap is a helper that works on a GameObject that already exists, because these sites reparent or rename the object before wiring it.

So I'll split the component setup out of Tappable into a void helper that takes the GameObject, target, method and an optional argument defaulting to 0. Tappable keeps creating the object and then calls this helper. The hand-written sites call the helper directly, and PrefabCall just returns Tappable, since Child with a parent is exactly what it did. The behaviour should stay the same, because Argument was 0 before too. A test should check that each wired object still carries a SceneCall with the same Target, Method and Argument as before.